The scripting console lets a script reach outfit states that a player never could. It can write the outfit picker's selected index, selectedSkin, straight into PlayerPrefs. It can also call the picker's select method while the on-screen select button is hidden, which is the case for an outfit the player doesn't own. Scripted runs can therefore end up wearing outfits they haven't earned or bought, and their results don't match real play. The console should refuse both, say that nothing happened, and its help text should describe the new limits.

Right now the `set` command already turns away keys that only the game may write: UADS, anything matching Skin_<Name>_Unlocked, and the picker's <N>_choosed marks. For those it prints "is stored by the game alone; nothing written". `Press` is less careful. It splits the target at the last dot, finds the first component of that type, and invokes the named public method. It never checks whether the button that normally triggers that method can be touched at all. So a script can select an outfit with `press skinsController.Select_Skin_Button` even when the picker has hidden select_button. It can also skip the picker completely by setting selectedSkin, which the picker writes and no other code should.

The set side only needs selectedSkin added to the existing refusal, as one more alternative in the same anchored regex. That keeps the message and behaviour the same as for the other guarded keys. For press, I could look up the UI Button whose onClick calls the target method and check whether it is visible. That means digging through persistent listeners, and those may not be easy to inspect here. A small explicit table that maps a press target to the name of its button object is simpler and makes it obvious which buttons are gated. Press looks the button up with `Named` and refuses when it isn't activeInHierarchy. That also covers the case where a parent panel is hidden, not just the button itself. The refusal message says the button is hidden and nothing was pressed.

A few edge cases matter. The lookup is an exact, case-sensitive match on the whole target string, so only that exact spelling is gated. `Named` throws ArgumentException when there is no object with that name. So pressing that target in a scene without select_button would probably now fail with "no object named select_button" instead of whatever error the component search used to give. That seems fine, but it's worth knowing. The check runs before the target is parsed, so unrelated targets behave exactly as before. Both help lines need to list the new limits.

A test should pin down four things. `set selectedSkin int 3` prints the refusal and leaves the stored value unchanged. Pressing the select method while select_button is hidden returns the hidden message and changes no outfit state. Pressing it while the button is visible still selects the outfit as it does now. Other press targets are unaffected.